The store pages each compare the purchase result against differently named Purchaser.PurchaseResult members. The monthly page uses OK and Cancel, while the package page uses SUCCEED and Cancelled. The monthly page should check the same success and user-cancel outcomes under one consistent naming, so that every page reads purchase results alike.

StoreMonthlyPage waits for orderResult, hides the connecting splash, and branches on it. On Purchaser.PurchaseResult.OK it sums the type 99 gifts for expandHOCpass, hands out the other gifts and redraws the store through storeDialog.show(false). On PurchaseResult.Cancel it shows the localized "purchase cancel" confirm dialog. StorePackagePage tests the same two outcomes under the names SUCCEED and Cancelled. The enum is being unified to Success and UserCancelled, so the old spellings probably no longer resolve, and each caller has to move over.

I only rename the two comparisons and leave the branch bodies and the fall-through for other results untouched. Adding aliases in the enum instead would keep the naming split alive. UserCancelled is clearer than Cancel because it means the player backed out, not that something failed. Before relying on this, I still need to check that any other users of the enum, and the integer values the purchaser produces, agree with the new names. A test should confirm that a successful order still redraws the store and that a user cancel still shows the cancel dialog.